Some code paths in the tested parts open a modal dialog, such as a message box when an INI file is missing or when a log entry is also meant to be shown to the user. A test that reaches one of these today blocks until someone clicks, so those paths go untested. The test helpers need a way to answer the next dialog the way a user would, by clicking a named button. The test also needs to see what the dialog said, so it can check that the right message appeared.

The shared test helper class already has Run, which runs work on a UI thread, Pump, which keeps the message loop going until a condition holds, and TempCurrentDirectory. Nothing in it handles a modal dialog. A call like MessageBox.Show runs its own nested message loop and does not return until the box is closed. The test thread is that same thread, so the test cannot answer it after the call. Whatever answers has to be armed before the call and run inside the nested loop.

A System.Windows.Forms.Timer fits this, because its Tick runs inside whatever loop is pumping, including the modal one. On each tick I look through Application.OpenForms for modal forms and search their control tree recursively for a Button whose text, with any "&" removed, equals the requested text. When I find one, I stop and dispose the timer so it fires only once, record what the dialog shows, let the caller fill fields through an optional Action<Form>, and call PerformClick. A message box draws its text itself instead of using a child control, so I also read the form's private string fields through reflection. I return the list at once; it fills in when the dialog is answered, so asserts read it after the blocking call returns. The name Timer clashes with System.Threading.Timer, so I add an alias.

One edge case: if no dialog ever appears, the timer keeps ticking, so tests should arm it only just before a call that must show one. Tests should check that the caption and message text appear in the returned list, for example for the missing-INI read and for LogAndShowInfo.